Handlers for the tower weekly reward, the tower attacks, the JiangHu welfare claim and activity exchanges all reach into RefreshShopRequest to update the local player's money and item stacks. Those updates have nothing to do with the shop. They should be available to every request's reply handling without borrowing from an unrelated request, so the shop request is not a hidden dependency.

RefreshShopRequest currently holds two internal static helpers. AddRewards adds each given consumable to the local player: GAME_MONEY goes to GameMoney, DOLLAR goes to RealMoney, and any other item is added to an existing stack or becomes a new one. SetConsumables overwrites stack amounts with what the server now holds, adding a stack if none exists. The shop request uses SetConsumables itself, and several unrelated requests each call one of the helpers through the shop class's name. That coupling is the problem.

I'll move both helpers unchanged into RequestBase as protected static. Every request derives from it, so the callers can use the bare names. RefreshShopRequest's own SetConsumables call should still resolve through inheritance, but that needs a check. RequestBase will need the Collections, ClientClass and Protocol alias usings. Every RefreshShopRequest.AddRewards and RefreshShopRequest.SetConsumables call site has to change, and I should search for any caller that is not a RequestBase subclass. Behavior stays the same, so a test should pin down money routing, a new stack versus an incremented one, and overwrite semantics.